The code that builds the group editor's data grid columns uses throwaway local names: `yb`, `yay`, `zb`, `zay` and `yourboi`. They say nothing about what each object is, so the column-construction method is hard to read and review. Someone looking at it has to trace every variable back to its declaration to tell the Enabled column's pieces from the Delayed column's. I want these locals renamed so each name states what it holds, which column it belongs to, and what role it plays. The editor's behaviour, bindings, templates and visibility rules must stay exactly as they are.

The method builds two template columns for the data grid. The first, `dgtc`, gets a cell template whose visual tree is a `TELLERA_UI_CheckBoxDelay` factory. That factory's `SetValueProperty` is bound two-way to `Enabled` through an `EnabledDisabledConverter`, with `UpdateSourceTrigger.PropertyChanged`, and its text is `GroupEditor_Enabled`. The second column has the header `GroupEditor_Delayed` and width 150. It does the same thing against `Delayed`, and its visibility follows `ShowDelayed`. Both columns are added to `TheDataGrid`. The logic is fine. The trouble is the naming: `yb`/`zb` for the bindings, `yay`/`zay` for the factories, and `yourboi` for the second column. These names are unclear and give a reader no hint of what each object is for.

I'll rename based on what each object is and which column it serves. That gives `enabledBinding` and `enabledCheckBoxFactory` for the first column, and `delayedBinding`, `delayedCheckBoxFactory` and `delayedColumn` for the second. The pairs are parallel, so the symmetry between the two columns is obvious at a glance. I'm leaving `dgtc` alone. It is declared above this region and used in the `ShowDisable` branch, and renaming it would spread the change into lines I'm not otherwise touching. It could get a better name later.

I'm not going to fold the two near-identical blocks into a helper, even though the duplication invites it. A helper would change the shape of the method, and that is a separate decision from making the names readable. A pure rename is trivially reviewable. The small differences between the blocks also stay as they are: the first binding's initializer has a trailing comma after `Converter` and the second doesn't, and only the Delayed column sets a width here.

Everything here is a local variable, so nothing outside the method refers to these names, and no other file needs to change. I do need to catch every use of each local: the binding passed into `SetBinding`, the factory used as `VisualTree`, and the column used in both visibility branches and in `Columns.Add`. If I miss one, the build fails, which at least makes the mistake obvious. I'll also check that the new names don't clash with any other local or field in the enclosing scope.

There is no behaviour to test beyond what already exists. A quick check should confirm that the grid still shows an Enabled checkbox column and a Delayed checkbox column, that toggling each checkbox writes back through the converter, and that the Delayed column still collapses when `ShowDelayed` is false.